In the Draft Face command, I want to confirm that deselecting a face really drops it from the draft when tangent propagation is switched off. The existing coverage only checks deselection with the default setting. With propagation off, a face that was picked and then deselected might still be sent in the draft request, so the user would get a face drafted that they removed from the selection. The draft should act only on the faces still selected when the angle is confirmed, whatever the tangent setting.

The Draft Face tests already cover picking a side face, deselecting another, typing the angle in DraftAngleCmdState, and pressing Enter. That test checks two things: the selection set of DraftFacesSelCmdState, and that the last FIDraftFaceRequest has only TagOf(side) in FacesToBeDrafted. All of that runs with whatever the tangent setting is by default. Judging by the test name, the tangent button turns propagation off. With propagation off, the command probably builds its face list by a different route, and I can't be sure that route forgets a face once it is deselected. The selection state and the request map can drift apart, which is why the test has to assert on the request itself and not only on the selection set.

I'll add a second test that clicks the ".TangentButton" ribbon control before picking. The button can only be found if the ribbon control context "FreewayBodyModificationCommandsPlugIn" is registered on mApp.ControlManager, so the test adds that context first. It also needs the Controls and Controls.Objects namespaces for ControlContext and RibbonControlButton. The rest of the sequence mirrors the existing test: pick a work plane as the neutral plane, pick side, pick front, deselect front, enter the angle, press Enter.

The two faces are perpendicular, so propagation would not connect them in either mode. That means the test isolates the propagation-off bookkeeping and not tangent chaining. What it must pin down is that FacesToBeDrafted.Keys is exactly TagOf(side) after front is deselected. If that fails, the command code that fills the request with propagation off needs a look.